The ForkBomb test workflow only runs its echo payload in leaf instances, but when it forks, each child gets a request that carries only Factor and Depth. The caller's chosen action is lost, so leaves never run the requested Invoke-style or async echo. The action should reach every leaf, and it should say which kind of workflow step to exercise rather than echo the service's method names.

When `_request.Depth > 0`, `DefineProcess` loops `_request.Factor` times and starts child "Tests/ForkBomb" processes. Each child gets a new `ForkBombRequest` with the same Factor and `Depth - 1`, but no Action, so the child sees the enum's default. Only the `Else` branch, at Depth 0 or less, checks Action. So for any root with positive depth, the chosen action is dropped before it reaches the leaves that act on it. The fix is to copy `Action=_request.Action` into the child request. That is simpler than having children read the action from somewhere else, and it keeps each request self-contained.

The enum is also awkward. It is called `Action`, which clashes with `System.Action` and forces the fully qualified `Sample.DataContracts.Action.Echo`. Its values, Echo and EchoAsync, are the method names on `IEchoAsync` rather than what the test exercises. I'm replacing it with `PayloadAction`, whose values Invoke and ExecAsync match the two workflow steps used. I'll update the doc comment to match and check callers that set the old enum. Any other value still does nothing. A test should start ForkBomb with Depth 1 and a set action, and confirm that every leaf sets `_echoResult`.